A provisioning SCS zip that leaves out its optional .config files should still pass the file-presence check. Nothing currently pins this down, so a stricter file check could start rejecting valid zips without anyone noticing. I want a test that guards this behaviour.

The tests already build zips from ScsFiles and run them through Process. They check that each fault in the zip gets its own return code. The optional .config files are not covered. If the file check ever begins to require them, a legitimate customer zip would fail, and no test would catch it. I'll add a test that zips every entry in ScsFiles except those ending in ".config" and calls Process with extract and output folders under Root.

I can't assert success, because these test zips don't carry a real installer MSI. The product-version parse fails at that later step, and I'm inferring that a whole zip stops there too. So the test should expect ErrorEncounteredWhileTryingToParseMsiProdVer. Getting that code shows the file check passed, and it matches what a complete zip returns. No production code needs to change.